The ice crown currently freezes enemies itself: it scans the whole scene and stops everything within its radius. Likewise, the wind spell pushes enemies back on its own. These reactions should belong to the enemy. An enemy hit by the crown's Water attack should become frozen through its own external forces, so that the effects stay consistent and each spell does not duplicate that logic.

Right now CrownOfIce spawns the crown and then calls Freeze(point). Freeze walks every ExternalForces in the scene, measures distance on the ground plane against Radius squared, and calls Stop(FrozenTime) on each one inside. That freeze is separate from the Water damage the crown's Attack deals. It also means the freeze ignores whatever the enemy itself decides. WaveOfAir has the same pattern with its own push bookkeeping, and that is being removed too. I plan to drop Freeze and its call entirely, keep the crown spawn, the crowns list with its FrozenTime timer and Casted(point), and update the summary so that it credits the enemy's ExternalForces with the freeze.

This relies on ExternalForces reacting to Water damage from the crown's Attack and exposing a Frozen state. That part lives elsewhere and still needs checking; FrozenTime probably has to reach it through the Attack. The spell test should assert Frozen rather than Stopped on an enemy under the crown. It should also keep asserting that the Water damage is logged and that only one Water cast is recorded. The wind expectation loosens to a smaller pushback because the motion now comes from ExternalForces.